The camera animator's method for toggling fullscreen is misspelled as "ToggleFullscren". The escape-handler stack's removal method is called "Poll", which reads as a query rather than a removal. Both names are confusing to readers. They should be spelled and named correctly, with no change in behaviour.

In this controller, the two methods that slide the text panel out and back in call spaceCameraAnimator.ToggleFullscren. They pass true when hiding the panel and false when showing it, with the same 0.5 second duration the panel tween uses. I am renaming the method on SpaceCameraAnimator to ToggleFullscreen, so both call sites here have to follow. There is no reason to keep the old name around as a forwarding alias, because this is a plain in-project rename and nothing external should depend on the typo. The arguments and tween order stay as they are.

In the same pass I am renaming UIHierarchyController.Poll to Pop. Its callers in the dlc panel, the language dialog and the EscapePressHandler base need updating. I also want to reword a misleading comment about fight attackers. A project-wide search for any leftover old names is the check. Compiling proves it, and no behavioural test is needed.